When a search has exactly one match and that record is deleted, the form does not end up empty the way a search with no matches does. The now-empty view is reused and filtered by the numeric equipment id, so an unrelated record can appear, and the vacuum/shock label can keep stale text. After the delete, the user should see the same blank label and "No results found." state as for a search with no matches, with a record count of zero.

This branch only runs when `m_EquipmentIds.DefaultView` is empty. Today it spins until `m_IndexThread` stops, and then, if `i` falls within `m_EquipmentIds.Rows.Count`, it sets the row filter to `equipment_id = i` and loads whatever row matches. That treats a position as an id and throws away the search filter. So deleting a search's only match can bring up some other piece of equipment instead of an empty result. Only when `i` falls outside that range does it fall through to `setRecordCount(0, 0)` and `m_Form.setRecord(lanlador.getBlank())`.

I will drop the id-based refiltering and the wait on the index thread entirely, so an empty view always gets a count of zero and the blank state. I will pass null to `m_Form.setRecord` rather than a blank record, since the null path is probably the one a search without matches already takes, which keeps the two cases identical. That path's clearing routine resets the text boxes but not `lblVacShock`, so it also needs to empty that label. Otherwise the previous record's value lingers. The non-empty branches stay as they are. A test should search for a single-match id, confirm the delete, and assert three things: the status is "No results found.", nothing is shown, and `lblVacShock` is empty.